The test helper that reads the text of a message box finds nothing useful when the box is an exception box. Its text sits in a details field, not in a message-content control, so tests cannot check which exception was reported. The helper should return the exception's type and message so tests can assert on them.

Right now `Message(Form box)` walks `Descendants(box)` and looks for a control that has a private `m_MessageContent` field, which is how an ordinary message box stores its text. An exception box keeps its details in a `t_txtMoreInfo` field on the form itself. So the control walk either misses the exception text or returns something else. I'll check the form for a `t_txtMoreInfo` instance field first. If it is there, I read that control's `Text`, split it on '\n', and return its first line, trimmed. That line is probably the exception's type and message. The later lines are the stack trace, which is too brittle to assert on.

I considered adding a separate helper for exception boxes. Detecting the box type inside the existing method is simpler, because callers such as the code that collects seen messages keep working without change. Ordinary boxes don't have `t_txtMoreInfo`, so they still go down the existing path. Trimming takes care of a trailing '\r' from CRLF text. A test should raise an exception through the UI and assert that the captured message starts with the exception type name.